Converting a path shape with several paths crashes if any one of those paths has no data. A single empty path already produces no shape. For multi-path shapes, empty entries should be ignored so the remaining paths still convert and the import does not fail.

In the PathShape-to-VectorShape conversion, a shape with exactly one path whose Data is null or has fewer than one element is already handled by the early check. When there are several paths, though, the foreach over pathShape.Paths calls loop.Data.Last() on each one. That throws on a null array and on an empty one. The comment above the single-path branch even says so. I'm adding the same null-or-empty test at the top of the loop and skipping that entry with continue. I'm choosing this over rejecting the whole shape because the other paths carry real geometry. I'll also update the comment so it says empty entries are skipped.

One edge case needs a look: a multi-path shape where every entry is empty. It now probably yields a VectorShape with no rings rather than nothing, so I need to check how the rest of the method copes with that. Tests should cover a multi-path shape mixing null, zero-length and valid Data, and confirm that only the valid paths come through.